Under Mono, one emoticons popup serves every conversation window. Once it leaves the window that last opened it, either because another window takes it or because that window closes, it can claim to be Visible while nothing appears on the screen. The user clicks the emoticon button and gets no grid. Reopening the popup can also build its emoticon grid a second time.

The popup should appear every time any conversation window opens it. This includes a window that was open all along and a brand-new one opened after the previous owner closed. It should always show each emoticon exactly once, and a pick should go only to the window that opened it.

Right now the emoticon test helper clicks bMessageInsertEmoticon, waits for an EmoticonsPopup whose Visible is true, and then checks that the popup stays open. The last part of the existing test closes _form, picks from other, and expects a second control in other's rtbMessage. I don't think that proves much. Under Mono, WinForms' Visible only reflects what the toolkit believes. When a form's owner lets it go, Mono seems to move the form's X window under a hidden, unmapped window and never moves it back. So the popup can be Visible and still not be on screen. The test needs to ask the X server directly.

To do that, I'll add a helper that reads the form's Handle on the UI thread and runs xwininfo with -id on it. It reports viewable only if the output contains "Map State: IsViewable". The helper reads Handle fresh on every call, because the fix will replace the handle. It also ties the suite to an X server with xwininfo installed, which probably already holds for these UI tests under Mono. In the open-and-pick helper, I'll wait until the popup is viewable before the sleep. I'll also assert that flpEmoticons holds exactly Program.Emoticons.Count controls, which catches a grid built twice.

The fix goes in EmoticonsPopup. On ParentChanged, if the popup is visible, it calls RecreateHandle so a fresh X window is mapped at once. If it is hidden but has a handle, it calls DestroyHandle so the next Show creates a new one. Creating a new popup per window would also avoid the problem, but it throws away the shared popup and rebuilds the grid each time. Trying to remap the orphaned X window by hand would fight Mono's internals. Getting a new handle has a side effect: Mono raises Load again for the new window. So EmoticonsPopup_Load has to return early when flpEmoticons already has controls. Otherwise the emoticons pile up, which the count assertion now covers.

The scenario needs to follow ownership precisely. After other picks, other is the popup's owner. I take the single EmoticonsPopup from Application.OpenForms and close other. At that point I assert the popup is not viewable, because nothing should flash up as its owner closes. Then _form, which was open all along, picks, and its rtbMessage should hold one control. Next, miMainActionsSendIm opens a new ConversationForm that is neither _form nor other. It takes the popup from _form, picks, and ends with one control. _form must still hold just one, which pins down that the pick goes only to the window that opened the popup.

I'll rename the test to cover the new promise that the popup shows after its owner window closes. Beyond the test file, I still need to check that nothing else in EmoticonsPopup depends on its handle staying the same, such as cached graphics or the _activeEmoticon highlight. I also need to check that the checked state of the owner's button still clears when the popup closes after a handle swap.